The map toolbar buttons run the wrong actions. "Zoom to select" zooms out, the remove button zooms in, the zoom-plus button goes full screen, the full-screen button zooms to the selection, and the special-edit button runs the selection routine. Each button should do what its name and icon say, so the map can be navigated and edited without guessing.

The click handler compares e.ClickedItem against each toolbar item, and the calls are shifted. tsbzoomtoSelect calls map.zoomenos(), tbquitar calls map.zoommas(), tsbZoomPlus calls FullScrean(), and tsbfullscrean calls ZoomToSelect(). The guarded selection block, whose catch shows "No se puede seleccionar", hangs off tbSpecialEdit. The zoomenos/zoommas calls probably come from the ex namespace, so once they are gone the using ex directive can go too. I still need to check that nothing else in the file relies on it.

I'll reassign the existing branches instead of adding new ones. tsbzoomtoSelect gets ZoomToSelect(). The try/catch selection block moves under tbquitar. tsbfullscrean gets FullScrean(). tsbZoomPlus zooms to the active layer via map.SelectedMap.SelectedLayerIndex. I need to confirm what that index holds when no layer is selected, since a bad index could throw here with no catch around it. tbSpecialEdit becomes a pan mode: it sets map.zoomtipo to _zoomTipo.Pan and sets res to true, so the existing res == true block afterwards applies it the way the other modes are probably handled. A test should click each button and check that the matching map action or mode is the one that runs.